When a custom paper size is chosen in the touch UI and written into the DevMode, its width and length carry over but its form name does not. The stored paper size should keep the custom paper's name too, so the current selection is identified correctly.

Right now WriteOption copies only wPaperWidth and wPaperLength from the matching custom device paper onto the PaperSizeData it builds, then passes that data to devMode.SetFeature. szFormName keeps whatever value it had before, probably empty or a default. A custom paper read back from the DevMode then has the right dimensions but the wrong name. Anything that matches or shows papers by name will break on this. The cause is that the name field was missed in the custom-paper branch.

The fix is to copy szFormName in the same place the two dimensions are copied, and to widen the doc comment to say so. I could rebuild the whole PaperSizeData from the custom paper. That would change more than needed, and it might overwrite fields that were set on purpose earlier in the method. The test that writes custom paper 24577 should check that the current paper's szFormName equals the name of the handler's custom paper with that wPaperSize. It should also keep checking width 1000 and length 1480.